The test harness's `show` listing names each drawn sprite only by its bare name, such as "splash" or "moon_pearl", and prints text labels without their size. A test therefore cannot tell whether a sprite came from the 2x puzzle atlas, the 4x one or the menu sheet, or whether a label was scaled for the screen. Tests must reach into components to check this instead. I want every sprite in `show` to carry its sheet as a prefix and every text label to carry its size. The existing expectations should be updated to match, so that resolution choices are pinned down in plain output.

Today a `show` line for a sprite looks like "splash (0.00, 0.00) splash 1.00": the object's name, its position, the sprite name and an alpha. Text lines look like "solvedLabel (2.88, 8.34) \"SOLVED\" 1.00". Neither says where the sprite was loaded from or how large the text is drawn. Yet the screen-size behaviour depends on exactly those two things. The game picks a menu resolution and a puzzle sprite resolution from the screen, swaps scene sprites to the matching sheet and scales labels. The screen test works around this by reading `textMesh.characterSize` off a `PuzzleLabel` directly and comparing sprites against `MetaCam.instance.sprites`. That works, but it is a different way of checking from the `show` assertions around it.

I'll change what `show` prints instead of adding more component probes. Sprite lines get the sheet name as a prefix, so "moon_pearl" becomes "atlas_2x/moon_pearl" and "reset" becomes "menu_2x/reset". Text lines get the label's size before the alpha, as in "\"SOLVED\" size 40 1.00". One string then says what was drawn, from which sheet and at what size. The screen theory can simply assert that the tablet run shows "menu_2x/tint_bar", an "atlas_4x/rg…" block and a "size 160" label. The phone run shows "menu_hand_1x/tint_bar" and a "size 40" label.

One edge case needs care. At the phone size the puzzle sprite resolution is r1x, and the scene's own sprites are kept rather than swapped to a sheet. For those, the prefix should be empty, leaving the bare "rg…" name. That matches the theory's existing claim that scene sprites equal the sheet's only when the resolution is above r1x. The theory passes "" as the expected atlas for that row. I need the prefix to come from the sprite's actual source, so a swap that silently fails shows up as a missing or wrong prefix. The size printed should be a whole number, since the expectations use 40 and 160 rather than the old 1 and 0.25 character sizes. I still need to check which property of the label that number reads.

In this puzzle test file, every literal `show` expectation has to follow the new format. At the default test screen these are the splash and reset/undo menu sprites (menu_2x), the moon pearl glow, glyphs and glyph glows (atlas_2x), and the puzzle label at size 160. The solved label reads size 40, both for SOLVED and for ILLUMINATION. Prefix-only checks such as `StartsWith("A (3.60, 3.50)")` and the wall colour check are unaffected. The message line stays without a size in these assertions. The block, menu and screen test files need the same rewrite, and the menu tests' page lines now split to "menu_2x/page 0.50".

Tests should pin down four things. Each default-size sprite names the 2x puzzle atlas or the 2x menu sheet as appropriate. The undo state of the reset button still shows "menu_2x/undo" at 0.50 alpha. Labels report their sizes, 160 for the puzzle number and 40 for the solved banner. Across screen sizes, the prefix and label size change together with the chosen resolutions.

I'm keeping the rest of each line unchanged: name, position formatting and alpha. Existing substring and suffix checks elsewhere should keep working, apart from the ones that literally contain the sprite name or end in the alpha right after a label's text.